Dimension labels leak GDI resources every time they are drawn. Each paint creates a brush, an off-screen bitmap and a Graphics object for the label text and never releases any of them. On large roof drawings, or with frequent repaints, this can exhaust handles or make the canvas sluggish. The rotated label path also assumes the dimension always has an edit button and crashes when it has none. Label drawing should free everything it creates and should still orient rotated text correctly, keeping it readable, when no edit button is present.

There are three places where the dimension's text is rendered into an off-screen bitmap through a separate Graphics called graphics and then copied onto the caller's g. In each one, DrawString gets a new SolidBrush of Color.FromArgb(0, 255, 0) that is created inline and never disposed. Neither graphics nor bitmap is disposed after g.DrawImage either. These are all GDI-backed objects, so every paint gives up three handles to the finalizer. Under heavy redraw that adds up quickly.

For the brush I'll wrap it in a using block around DrawString. I'll call graphics.Dispose() as soon as the text is drawn, because nothing else writes to it after that. bitmap.Dispose() goes right after g.DrawImage, once its pixels are on g. I'm choosing explicit Dispose calls over turning the bitmap and graphics into using blocks. That keeps the existing structure, including the sizing and transform setup ahead of the draw, and it avoids re-nesting three similar blocks. The downside is that an exception thrown mid-draw would skip disposal. I accept that here, but it is worth remembering. I also want to check whether font is created in the same scope and leaks too. I can't confirm that from this spot, so I'll look before finishing.

The rotated path takes its angle from EditButton.Rotation, which throws when EditButton is null. When there is no button I'll compute the angle from the line itself: DvPoint.AngleBetween(StartPoint, EndPoint) converted from radians to degrees with 180/π. I'm assuming AngleBetween returns radians, which the conversion implies; I should verify that in DvPoint. The button's rotation is probably already normalised for readability, but the raw angle isn't. So in the no-button case I subtract 180° when it exceeds 90°, so the text doesn't read upside down. After that, the existing rule still applies: anything over 180° is turned back by 180°. The reverse RotateTransform and translate that restore g still use the same num3, so the state handed back to g stays consistent.

For tests, I'd draw a dimension with EditButton set to null at a few angles, including near 90° and in the range above it. The checks are that nothing throws and that the applied rotation stays within the readable range. A second test would repaint many times and confirm that the GDI handle count stays flat. A third would confirm that the mirrored and non-mirrored label output looks the same as it does now when an edit button exists.